The DeconfigureInstanceRequest message and its sibling data contracts still reference InstanceEntity, and in places PlanEntity and CredentialEntity, through the WelmeRix namespace. Those entity types are now expected from CvEntitiesDataContract. The messages should use the CvEntitiesDataContract entities so every contract agrees on one set of entity types and the build and serialization stay consistent.

Right now DeconfigureInstanceRequest declares its instanceField and the public instance property as WelmeRix.InstanceEntity. In getFieldValue for field id 1479829, when instance is null it returns a new WelmeRix.InstanceEntity with false. In the setter path for the same id it casts fieldValue to WelmeRix.InstanceEntity and sets instanceFieldSpecified. Several other contracts hold the same type, including one in CalviTec, one in ApiDataContract, and InstanceInformation, which also holds PlanEntity and CredentialEntity. Because the entity types are expected from CvEntitiesDataContract, I'm changing every one of these references together. Otherwise a caller that passes a CvEntitiesDataContract.InstanceEntity into setFieldValue would hit an invalid cast.

I'm not adding a using alias or keeping WelmeRix as a forwarding type. Fully qualified names match the existing style of these files and make the dependency explicit. The behavior stays the same: same field ids, same attributes, same empty-instance-plus-false result when null. Other files still need a search for leftover WelmeRix references. A test should set instance through setFieldValue(1479829) with a CvEntitiesDataContract.InstanceEntity and check that it round-trips. It should also confirm that getFieldValue on a null instance returns false with an empty entity of the new type.